When a DateTime is stored as a custom document property, the timestamp is written with a trailing Z but without being converted to UTC. Local times therefore come out shifted by the machine's offset when read back. Stored timestamps should be true UTC.

Right now the DateTime branch builds the VTFileTime from Convert.ToDateTime(propertyValue) formatted with the sortable "s" specifier and a literal Z appended. The comment above it even says this happens without converting to UTC first. The Z claims UTC, but the wall-clock value is whatever the caller passed, usually local time. So any reader that honours the Z sees a time off by the local UTC offset. The fix is to call ToUniversalTime() before formatting, so the digits match the Z suffix. I also need to update the comment so it no longer describes the old behaviour.

One edge case is DateTimeKind. A value whose Kind is Utc stays unchanged by ToUniversalTime. An Unspecified value is treated as local and converted, which is probably the right default here. Another option would be to drop the Z, but that would make the property's meaning depend on the machine that wrote it.

A test should use a Local DateTime on a non-UTC offset and check that the written VTFileTime string equals the UTC-converted value followed by Z. A second test should check that a Utc-kind value passes through unchanged.